Several test classes each carry their own copy of a helper that opens a Postgres connection, runs one scalar query with named parameters and returns the result. The fixture's own Sql helper only takes positional values. I want one shared named-parameter query helper on the fixture, so the copies stop drifting apart and the tests stop importing Npgsql themselves.

Right now BoundaryFixture.Sql is static. It uses ConnectionString and binds each positional argument as "p" + i. DataTests, DeviceConfigTests and AgentDevice each build their own NpgsqlConnection from fixture.Core.DatabaseConnectionString and bind named tuples. AgentTests routes its calls through AgentDevice.ScalarAsync. The bodies are nearly identical. I would rather move the named-tuple version onto the fixture as a static ScalarAsync than write a fifth copy. Then Sql becomes a thin wrapper that maps its positional values to ("p0", value), ("p1", value) and so on. That keeps the @p0 convention for its callers and leaves a single binding loop. I assume ConnectionString points at the same database as Core.DatabaseConnectionString, and that needs a look before I rely on it.

I would keep each test class's private ScalarAsync as a one-line forwarder so the call sites stay unchanged. ExecuteAsync in DataTests still goes through it. AgentDevice.ConnectAsync calls the fixture directly now, and the unused Npgsql usings go. A test should pin that Sql still binds @p0 and @p1 correctly, and that DBNull.Value passes through the named path.